The update code that cleans out old downloaded installers from the temp folder uses meaningless names such as patch2 and File2, which makes it hard to read and maintain. These should be renamed to describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project.

The update routine builds a name for the new installer in the system temp directory. Before it downloads, it gets the temp path and collects every file that matches "*AP.exe", then deletes each one in a loop. The logic is fine, but the variables are called patch2 and File2. Those names look like leftovers from copying code, and they suggest a "patch" rather than a directory path. File2 is also easy to confuse with the File class used in the loop just below.

I'll rename them tempPath and fileList and leave the GetFiles pattern and the delete loop exactly as they are. The loop variable t stays. Renaming is enough here. Other files are getting the same treatment: Certifi becomes certificate, info1 becomes info, and the exception variables s5 and s2 and the store variable store2 are renamed too. I still need to check that no other code in the method refers to the old names. A build plus the existing update flow is enough verification, because nothing in the behaviour changes.